Credit memo imports lose or break on grouped lines. When a credit memo has more than one line group, the lines of the second group overwrite those of the first in the group-line fields. When a single group holds more lines than the memo has direct child elements, the import fails with an index error. Every line nested in every group of a memo should come through in its own slot, in document order, however many groups or nested lines there are. Grouped items are common in real data, so today's exports are silently incomplete or abort.

Right now, for each CreditMemoRet, the parser allocates every per-line array with _xmlNode.ChildNodes.Count slots. That includes the GroupLine arrays: GroupLineRate, GroupLineAmount, GroupLineDesc, GroupLineTxnLineID, GroupLineUOM and the rest. When it meets a CreditMemoLineGroupRet, it declares a local int GroupLine = 0 inside that branch. It then walks the group's children and uses GroupLine to index the GroupLine arrays.

This causes two faults. First, because GroupLine restarts at zero for every group, the nested lines of the second group land in slots 0, 1, 2 and so on again. They overwrite the first group's values, so only the last group survives. Second, the sizing argument in the comment holds for top-level lines and groups, because each is one direct child of the memo. It does not hold for lines nested inside a group. Those are grandchildren, so one group with many lines inside a memo with few child elements can run GroupLine past ChildNodes.Count and throw.

I want one counter per memo. I'll move GroupLine up beside GroupLineIndexWithinGroup, so it resets for each credit memo but carries on from one group to the next. I'll also size the GroupLine arrays to cover the total number of nested lines. I'll count those with SelectNodes on the relative path CreditMemoLineGroupRet/CreditMemoLineRet and take Math.Max of that count and ChildNodes.Count as groupLineSize. Taking the max keeps the arrays at least as large as before, so consumers that assume a minimum length aren't surprised.

A simpler option would be to keep the per-group reset and offset the index by the group number, but that still needs a bound on lines per group and leaves gaps. Another would be switching these fields to lists, but that changes the CreditMemoList shape that everything downstream reads. A running counter plus an exact upper bound keeps the arrays and their meaning, which is that slot n is the nth grouped line of the memo.

There are edge cases to check. A memo with no groups gives a nested count of 0, so the arrays stay at ChildNodes.Count. The XPath only counts CreditMemoLineRet elements that are direct children of a group. If the loop bumps GroupLine for anything else inside the group, the bound could fall short, so I need to confirm exactly where the increment happens. The per-group fields (GroupTxnLineID, GroupItemRefFullName) stay sized to ChildNodes.Count and are indexed by GroupLineIndexWithinGroup, which is fine. Linking a grouped line back to its group now relies on order rather than on a per-group restart, so any consumer that assumed the reset probably needs a look. The comment above the allocations also needs updating to describe the new size.

The same allocation and counter pattern exists in the other credit memo readers, and they need the identical change so all paths behave alike. For tests, I want a memo with two groups of several lines each, asserting that every line appears once in order with nothing overwritten. I also want a memo whose single group holds more lines than the memo has child elements, asserting there is no exception and all values are present. Finally, a group-free memo should keep its current array lengths.